In MoveCharacterOnTrigger, the local variable holding the character being moved is called interactingChar. That name is misleading, because this component moves whatever character is configured, not one that is interacting with anything. Rename it in both MoveCharacter and OnReachedDestination so the name says what it holds. Behaviour must stay exactly as it is.

MoveCharacter looks up the character named by characterToMove through CharacterManager.instance.GetCharacter. It builds a MoveToPointCharacterAction toward destination and hooks OnReachedDestination to the action's onDoneEvent, then runs the action on the character's stateMachine. When forceDestination is set, OnReachedDestination looks the same character up again. It then runs a FollowPathCharacterAction along a two-point path from the character's current 2D position to destination. Both methods call the local interactingChar. That name was probably carried over from interaction-driven code, and it wrongly suggests the character is the one the player is interacting with.

I'll rename the local to movingCharacter in both methods, because it matches characterToMove and the component's purpose. Both locals are method-scoped, so nothing outside this file can depend on them. The lookup, the event subscription and the action arguments all stay the same. Because nothing observable changes, the only check needed is that the file compiles and that an existing trigger still walks the character to its destination, and then runs the follow-path action to destination when forceDestination is on.